A few end-to-end and unit tests check internal details instead of what actually happens. The group-ride test reads the ride options the game holds in memory rather than confirming that the Panel was told to use 50% difficulty. The image-export test checks the saved file's first bytes even though the flow under test only promises one saved picture. The FIT writer test bounds the total file size with a guessed fixed overhead. These tests should check observable results, so that changes to internals or to header sizes do not break them while real regressions still get caught.

In the group-ride scenario the test chooses the bots option, closes the window and taps BlokRama/Jedz. It then asserts `RideOptions.Active.DiffPct == 50`. That shows only that a static holds 50 at that moment. It does not show that the setting reached the Panel, and that is what matters for the ride. It is also fragile if the active options are rebuilt or reset when the ride starts. I would rather record what the `BridgeClient` sends. Before tapping Jedz I attach a handler to `OnSend` that collects each outgoing string. Then I assert that one of them has `"type":"configure"` and `"diff":50,`. The trailing comma matters: it stops 500 or 50.5 from matching. It also assumes diff is not the last field in that message, so the serializer's field order needs a look. The handler has to be attached before the tap, or the configure message goes out unrecorded. The sensors tests are moving to the same pattern with `OnSend` on the object `Wejdz()` returns, so this keeps the suites consistent.

The export test generates the graphic, saves it to images, waits for "Zapisano:", then takes the single png under `Application.persistentDataPath` and compares its first four bytes with the PNG signature. The user-visible promise here is that exactly one image is saved. The bytes the encoder writes belong to a unit test, not this flow. Reducing the check to `Assert.Single` on the file search still catches a missing file or a duplicate save, without opening the file.

In `FitWriter_BuildsAValidFile` the check `b.Length > 16 + sekund * 10` mixes a guessed fixed overhead with a per-record cost. If the header, the definition messages or the session/lap summaries change size, the bound becomes meaningless or fails. What the test means is "every sample produces a record". I can show that directly by building two files, one with `sekund` samples and one with `sekund + 1`, and asserting that the second is at least 10 bytes longer. To do that I wrap the ride construction in a local `Fit(n)` function, so `totalTimeSec` and `totalDistM` scale with n, and keep `AssertFit` on the base file.

Both theory cases, run and ride at 90 s, should still pass, because each sample adds a fixed-size record. A growth under 10 bytes per sample would mean samples are being dropped or compressed, which is exactly what the test is there to catch.